The orderbook data view model does not build and is not fully wired. The instrument's default quantity currency type no longer converts on its own to the orderbook's quantity unit type. The setup that starts the snapshot feed for the selected instrument is missing. So is the setup that ties the view model to engine settings and to its own selections. Without both, the book does not resubscribe when the instrument or quantity unit changes. It also does not follow changes to grouping or depth, and its grouping options and largest shown quantity go stale. On HyperLiquid, price decimals should be detected from the data.

Today the view model can tear down a snapshot publisher: TerminateSubject disposes _snapshotPublisher. Nothing here starts one for the current instrument, and the engine-settings and selection wiring is absent too. Two places read SelectedInstrument.DefaultQuantityCurrencyType and use it as an OrderbookQuantityCurrencyType: the quantity-unit list builder and the fallback that returns the default unit. The instrument's property is now apparently a different enum type, so both places fail to compile. The same mismatch probably shows up where QuantityOrderbookViewModel subscribes to the full order book.

For the type mismatch, I'll use an explicit cast to OrderbookQuantityCurrencyType at each use. The alternative is to change the instrument model's type, and that reaches into code that treats the value as its own enum. The risk with a cast is that it maps by numeric value, not by name. I still need to check that the members of the two enums line up one for one. If they don't, a unit could silently turn into the wrong currency, and a mapping function would be needed instead.

For the snapshot feed, I'll add a method that first calls TerminateSubject. It then builds an OrderbookSnapshotPublisher from _orderSnapshotModel, the current display settings, and the snapshot and UI schedulers, with ApplySnapshot as the callback. It sets decimal detection only when the instrument's exchange is HyperLiquid. That matches the item view model, which now applies the step-size override on HyperLiquid instead of Blofin. The publisher then has to follow settings changes. I'll combine PriceGrouping with Buy.DisplayDepth and Sell.DisplayDepth and push GetDisplaySettings into SetSettings. I skip the first combined value because the constructor already received the same settings. These subscriptions go into _currentSubscriptions, so a new instrument replaces them together with the publisher. I still need to confirm that TerminateSubject disposes _currentSubscriptions and not only the publisher. If it doesn't, old subscriptions would keep sending settings to a dead publisher.

The long-lived bindings go in a separate method. It is guarded by _initialized and _busyBeingDisposed, so it runs once and never during disposal. It reads the user's base currency and subscribes to engine settings changes. It then watches SelectedInstrument with SelectedQuantityUnit, and on each change it updates the total-quantity currency and queues a quantity change. Two-property WhenAnyValue here yields a PropertyValues value with Property1 and Property2, not a tuple, as the watchlist dialog now shows. SelectedGrouping feeds ApplySelectedGrouping, and PriceGrouping feeds UpdatePriceDecimals. The buy side's entry count drives RefreshGroupingOptions, with DistinctUntilChanged so repeated updates of the same size don't rebuild the options. The two display depths, packed into PropertyValues<int, int>, drive RefreshMaxDomQty. All of these bindings go into _lifetimeSubscriptions, but the engine-settings subscription does not. The file needs System.Reactive.Linq and DynamicData.Binding for these operators.

Some edge cases need care. With no SelectedInstrument, the HyperLiquid check is simply false. The engine-settings subscription needs a matching unsubscribe on dispose, which I should verify exists. The lifetime bindings fire once at once on subscription, which is intended, because they bring the state up to date.

Tests should check several things. Starting the feed must not call SetSettings until grouping or a depth actually changes, and each later change must call it once with the new values. Starting again must dispose the previous publisher and its settings subscription. Running the bindings method twice, or after disposal began, must have no effect. Decimal detection must be on for HyperLiquid only. A test should also check the cast across every OrderbookQuantityCurrencyType member, so the default unit comes out as the expected currency.